Every scene builder makes its own copies of the objects kept across scenes: the AudioManager, the rating, purchase and cross-promotion popups, and the subscription popup. The copies have drifted apart. Some scenes build the popup panels as plain objects instead of UI objects, and one leaves the purchase panel without its ShowPurchasePanel component. Because whichever scene loads first keeps its copies, the popups behave differently depending on the entry scene. Every scene should build identical copies.

In the start scene, the builder creates the AudioManager with its two AudioSources (audioBG and audioEffect) just after the camera. After the FBNativePanel it builds RatingPlugins, with UI panels for rating, purchase, Pandadom and Garmedex, and then GameSubsUI with its SubsPanel. The other scene builders repeat this by hand with small differences. The scene that starts services through AppStarter uses Make.Obj for the panels. The polygon-cut game scene also uses Make.Obj and adds no ShowPurchasePanel. These objects persist and the first scene's copies stay, so the popups depend on the entry scene. The start scene's version is the complete one, so I'll move it into one shared helper, Make.KeptPopupsAndAudio, and have all three builders call it. Patching each copy would leave three places that can drift again.

In the start scene, the rating and subscription objects will now be made before FBNativePanel instead of after it. The Canvas's children are read by index, but the root objects are not, so this should be harmless. Still, anything that depends on root order or creation order probably needs a look. A test should build each scene and check four things. The AudioManager has both sources. The rating panel has RatingPanelManager and the purchase panel has ShowPurchasePanel. All four rating panels and SubsPanel start inactive. Each panel is built the same way in every scene.